Trophy images don't load outside the editor. The trophy image path is only right when the streaming assets folder sits at "Assets/StreamingAssets". In a built game the path stays wrong and no image shows. The images should be found in every build.

Right now `MSItemTrophy` builds the image path by calling `Replace` on `Application.streamingAssetsPath`. It swaps "Assets/StreamingAssets" for "Trophies/TROPnnn.PNG". That only works when the path contains that exact substring, which is the case in the editor. In a player build the streaming assets folder has a different parent, probably the game's data folder. The replace then matches nothing, and we end up with the plain StreamingAssets path and no trophy file. The substring match also depends on the separator style.

I'll avoid matching text at all. I'll walk up two levels from `streamingAssetsPath` with `Path.GetDirectoryName` twice, then combine that with "Trophies" and the padded file name. In the editor this still gives the project root's Trophies folder. In a build it gives the folder beside the data folder. The file name format stays the same, with `trophyID` padded to three digits. I still need to check that the file imports `System.IO`. `GetDirectoryName` can return null at a root path, but that shouldn't happen here. A test should confirm the logged path points at an existing TROP file in both the editor and a build.